In the standards-saving code, the local list that collects a standard's software members is named with a misspelling, "alStatadardMembersNew". It makes the save routine harder to read and search, and it matches similar typos elsewhere in the GUI code. The name should be spelled correctly everywhere it is used, and the save behaviour should not change at all.

The save routine builds a DataView over the "Software" table's current rows and walks every row. Rows with Status "Y" go into the ArrayList as a StandardsMembers with true, and rows with Status "N" go in with false. It then passes the whole list to MainApp.Database.UpdateStandardsMembers together with StdID. The misspelled name appears at the declaration, in both switch branches and in that call. It is a local, so renaming it cannot affect anything outside the method. I'll rename it to alStandardMembersNew at all four places and change nothing else. I'm keeping the ArrayList rather than switching to a generic list, because that would change what UpdateStandardsMembers receives and would belong in a separate change.

The same cleanup covers similar misspellings nearby. In ScanCompleted the parameter updateStaus becomes updateStatus, along with its doc comment. In the tree-check handler the cryptic bChd becomes bChildChecked. No test can observe this directly. A build confirms every reference was renamed, and a quick save of a standard with a mix of Y and N rows confirms the members are still written and the success message still appears.